The wrappers in the ProjectCostDictionary still use outdated Dexterity Bridge enum member names such as AttachType.AttachBefore/AttachAfter and InvokeOptions.RunOriginal. These need to match the names the current Bridge exposes so the dictionary wrappers build and the events and script calls keep working as before.

This wrapper exposes two events whose add accessors register handlers through AddEventHandler. One uses AttachType.AttachBefore and the other uses AttachType.AttachAfter. Its invoke method marshals PayrollApprovalRequired into args, calls WrappedScript.Invoke with InvokeOptions.RunOriginal, and copies the result back only when the field is not anchored. The Bridge names for these members are now AttachType.Before, AttachType.After and InvokeOptions.None, so the old names need to go. Other generated wrappers in this namespace used yet more names (Cancelable, Originalless, Immediate), and those move to the same three.

I am only renaming. The remove accessors, the argument marshaling and the anchored check stay untouched. I should confirm that None really runs the original script as RunOriginal did. The sibling wrappers need the same edit, and I should search the project for any remaining old names. A test should check that before handlers fire before the script, after handlers fire after it, and an anchored field is not overwritten.